The mechanism-graph editor cannot yet edit the document properly. There is no way to start a blank document. Deleting a solid or a link leaves the other links, the points attached to solids, and the linked points pointing at the wrong items. Several links between the same two solids are drawn on top of each other. The status bar and cursor do not say what the editor is waiting for. In DecadeWorks compatibility mode, solid names must end with an index, and any linked points must follow a renamed solid. Editing the graph should keep every cross-reference consistent.

The graph keeps three kinds of cross-reference, and each one is keyed differently. Each entry in Liaisons names its two solids by position in Solides, through s1 and s2. Each entry in a solide's PointsSolide names its link by position in Liaisons, through indexliaison. Each entry in ListePointsLies names its solid by string, through nom_solide. Any edit that moves an array entry or changes a name has to repair the matching kind of reference. Today nothing in MainForm does that repair, so these operations belong together in one region of the partial class.

Removing a link is the simpler operation, so the solid removal can build on it. I shift the later entries of Liaisons down by one, decrement nbliaisons, and reset the freed slot to a New liaison. Then I walk every solid's PointsSolide. A point whose indexliaison equals the removed index gets -1, which detaches it. A point whose indexliaison is higher is decremented so it still names the same link. PointsSolide can be Nothing, so that walk needs a guard.

Removing a solid has an ordering problem. First I delete every link that touches it. I walk Liaisons from the top down, because each removal shifts the entries above it. Next I drop the linked points that name the solid. I have to do this before shifting Solides, while Solides(index).nom still holds that solid's name. The loop over ListePointsLies only advances i when nothing was removed, since supprime probably compacts the list. Only after that do I shift Solides down, clear the last slot, and decrement any s1 or s2 above index. None of the remaining links can still equal index, because they were all deleted in the first step. An alternative is to mark deleted solids as dead and skip them. I reject it because every loop up to nbsolides would then need a check.

For links that share a pair of solids, I recount n from scratch over all links. For each link, n counts the earlier links joining the same two solids in either order, so that CalculeArc can spread their arcs apart. Recomputing the whole count is cheap. It stays correct after any deletion, which updating n incrementally would not. It has to run again after every creation or deletion of a link. Callers still need a look to make sure they do that.

The DecadeWorks renaming gives each solid that fails IsNomCompatibleDW its position plus one as the index. It then rewrites every linked point that carried the old name. Whether the new name can collide with an existing solid's name still needs a look inside NomCompatibleDW. The blank-document routine clears both arrays and the counts, calls init on ListePointsLies, resets Doc_Prop and refreshes the title. It deliberately keeps fichierxml, because InitialiseApplication reads it right afterwards. The small mode setters pair each value of Mode with status text, and all but the second link step with a cursor. The second link step keeps the Hand cursor from the first step and only changes the text, which names the chosen solid through ChoixSolide.

Tests should delete a middle solid that has links to solids on both sides of it. After that, s1 and s2 on the surviving links must still point at the same solids, the solid's linked points must be gone, and the detached PointsSolide entries must read -1. Deleting a link must decrement indexliaison only on the points whose index was higher. Two links between the same solids, one stored in reverse order, must get n values of 0 and 1. After a new document, nbsolides, nbliaisons and the list length must all be zero.